The input controller sets the capacity of its mouse, gamepad and keyboard histories with the number 30, written three times in its constructor. Tuning any of these means editing the controller itself, and nothing ties the values to the project's other shared settings. The capacities should be set in the project's central configuration, one per device, so each can be tuned on its own. Input behaviour must stay as it is today.

The constructor now creates `MouseStates`, `GamePadStates` and `KeyboardStates` as `History<T>` with a literal capacity of 30. The smoothed trigger values average over however many entries are stored, up to that size, so the capacity decides how many frames the smoothing spans. I want one named value per device in `g_Constants`: `MaxMouseStates`, `MaxGamepadStates` and `MaxKeyboardStates`. Three separate values fit better than one shared number, because the histories have different uses and may need different depths later. Those constants probably need to be added there with a value of 30, so that behaviour does not change. The constructor comment still says "30 entries", so I need to check it against the chosen values.

While I am in the button queries, `IsButtonDown`, `IsButtonHeld` and `IsButtonReleased` each copy `GamePadStates[0]` into a local `gpCurrent` only to test `IsConnected`. Reading `GamePadStates[0].IsConnected` directly removes that noise, and the early return when the pad is disconnected stays the same.

Edge cases: Down and Released compare `[1]` against `[0]`, so each gamepad capacity has to be at least 2 for those queries to ever fire. Held already treats a single stored entry as not held. The constructor pushes a default disconnected pad state, so `[0]` exists before the first update. A test should check that each history's capacity equals its constant. It should also check that Down and Released are each true for exactly one frame per press or release, and that all three queries return false when the pad is disconnected.